In Windbild, the private culture property used to format wind direction, wind speed and the head/crosswind wording is called De, as if it were always German. It actually returns whatever Sprache.Kultur is set to, so numbers follow the user's chosen language. The name misleads anyone reading or changing this code into thinking the formatting is fixed to German. I want the property to have a name that says it is the current culture. The parallel Windbild record elsewhere in the project should use the same name. Output must not change.

Today Windbild has a private static property De that just forwards to Sprache.Kultur. Richtungstext formats the rounded direction with "000" and a degree sign through it. Knotentext formats the rounded speed with "N0". Kurztext passes the head/tailwind and crosswind amounts, formatted with "N0", into the Sprache.T templates. Since De only forwards to the active language's culture, the name is left over from a German-only assumption. A reader could reasonably "fix" it back to a fixed de-DE culture, or miss that formatting changes with the language setting.

I'll rename the property to Kultur and update every use in Richtungstext, Knotentext and both branches of each ternary in Kurztext. It stays a computed property, not a cached static field, so a language switch at runtime still takes effect on the next read. A new neutral name is clearer than inlining Sprache.Kultur at each call: it keeps the format calls short and leaves one place to change the culture source later. The other Windbild record in the project still builds its culture from CultureInfo.GetCultureInfo("de-DE"). I rename that field to Kultur too so both files read the same. I leave its value alone, because that is a separate behaviour question.

Nothing else should need to change, since the property is private. Formatting, the Windstille check against Windstillegrenze, the 0.5 thresholds and the sign test on GegenwindKnoten all stay as they are. Existing tests on Richtungstext, Knotentext and Kurztext should pass unchanged. One test is still worth having: it switches the language and checks that the "N0" output, for example a group separator on a large value, follows the new culture. That pins down that the property keeps reading Sprache.Kultur at call time.